Purchase withholding constancias are grouped by the wrong thing. A retention's kind code is read as a VAT rate (75% or 100%) through bare numbers, so VAT retentions can land on the wrong voucher and income-tax (ISLR) retentions never get a constancia at all. Each purchase should carry one VAT voucher and one income-tax voucher, matching the type of tax withheld, so the certificates we hand to suppliers are complete and correct.

Today `KindOf` turns a `PurchaseRetention` kind into a voucher kind with literal cases: 1 becomes `VatSale75`, 2 becomes `VatSale100`, and anything else yields null, which `SyncAsync` drops. The method treats the code as a VAT percentage. The retention kind probably identifies the tax type instead, either source (income tax) or VAT. If so, an ISLR row is either misfiled as a VAT voucher or dropped. The doc comment also describes a 100% cycle on top of a 75% one producing its own `VatSale100` voucher, which is not how these certificates are actually issued.

I'll key the switch off the `RetentionKind` enum itself, by casting its members, instead of hard-coded integers. That way the mapping follows the domain definition and needs a using for `Lanverex.Domain.Common`. Source maps to an income-tax voucher kind, and VAT maps to a single VAT kind whatever the rate. Per-rate voucher kinds would only restate something the amount already carries. The rest of `SyncAsync` keeps its shape: per-kind sums, existing vouchers updated, and a fresh number from the kind's counter only when a kind appears for the first time. So two VAT rows of 10 and 5 now give one Vat entry of 15. I still need to check how existing vouchers stored under the old kinds are handled, and that the voucher-kind enum and its counters cover the new kinds. Tests should cover these cases: VAT rows summing into one voucher, a source row producing an income-tax voucher, unknown kinds being ignored, and a repeat sync leaving numbering unchanged.